The VB tree node for local variable declarations does not satisfy the public `ILocalVariableDeclaration` contract. Code that works against that public interface therefore cannot use these nodes. The file also imports many namespaces that point at the wrong places. It should build cleanly and expose the public declaration interface.

Today `LocalVariableDeclarationStub` derives from `VBNonCachedDeclarationBase` and implements only `ILocalVariableDeclarationNode`. Consumers that hold the public `ILocalVariableDeclaration` view cannot treat these nodes as that type. The using list also pulls in `JetBrains.MelbeTra.VB.Stubs`, `VB.Behavior`, `VB.Parsing`, `Psi.VB`, `Psi.VB.Util` and `Psi.Tree`. Those look like stale namespace names; the interfaces this file needs live in `JetBrains.MelbeTra.VB.Psi`. My fix is to drop those usings, import `JetBrains.MelbeTra.VB.Psi`, and list `ILocalVariableDeclaration` next to the node interface. The same treatment is going onto the label, literal, index and catch-variable stubs, so this should follow that pattern rather than wrapping or casting at call sites.

I leave the role ids and the Name / ArrayModifiersList lookups alone. I still need to check that every member `ILocalVariableDeclaration` requires is already provided by the base class or this stub. Otherwise the build fails, or I will have to add members. A test should assert that a parsed local variable node is an `ILocalVariableDeclaration`. It should also check that its name and array modifiers resolve as before.